Many UI and game scripts carry `using` directives for namespaces they no longer reference. This clutters the headers, draws IDE and compiler warnings, and hides which systems each script really depends on. The script headers should list only the namespaces the code actually uses, with no change in behaviour.

This UI script sits in `selneRo.Project.UIScript`. Its header imports `selneRo.Project.Assets.Scripts.Datas`, `UserRankUISpace`, `evvaRa.xData`, `selneRo.Project.Assets.Scripts.SDK` and `selneRo.Project.Assets.Scripts.GameInterface.Utility`, but probably no type in the file resolves through any of them. They look like leftovers from earlier refactors. I'll drop only those five. The rest stay, including `PlayerUIManager`, `cybeZo`, `galvaTra.Audio`, `GameStates`, `DataManager`, the `GameLogic` namespaces and `selneRo.Project.Assets.Scripts`, because they may still be needed.

I'm making the same cleanup across many other scripts in the same pass, instead of adding warning suppressions or bulk-applying an IDE fix without checking. Removing a `using` can break the build in two ways. A type might still be reached only through that namespace, or an extension method might come into scope only through it. So the real check is a clean compile of the whole project, plus a look at any reflection or string-based lookups. Behaviour should not change, so no new runtime test is needed.